The WMI registry event watcher never notices when the AutoGreen flag changes, because the key it watches is not the key the flag is written to. It should watch the same AutoGreen key the flag is written to, so that changes are picked up.

Right now REG_WQL_PROJECT_ROOT_KEY points at SOFTWARE\\NORRANO\\AutoGreen under HKEY_LOCAL_MACHINE. The flag is written under the key that REG_PROJECT_ROOT_KEY names, and the doc comment itself admits the two differ. That means the event query listens on a key nothing writes to, so the notification never fires. The tests use SOFTWARE\Norrano\AppCenter\ApInfo\CloudStation\AutoGreen as the registry root, which is probably the key REG_PROJECT_ROOT_KEY names. The WQL constant has to match that path, written with doubled backslashes because WQL string literals need escaped separators.

The simple fix is to correct the WQL string and its comment. I am not building the query from REG_PROJECT_ROOT_KEY, because the escaping differs and the file keeps a separate WQL form on purpose. The two strings can still drift apart later, and I should check whether 32-bit registry redirection changes which physical key the watcher actually sees. A test should write the flag and confirm that the watcher raises its event.